Importing a TMX line fails when the quantity or unit-price field is empty. These fields are legitimately blank on some lines, for example a line that only carries a total price. Such lines should import with quantity 0 and unit price 0, and the total price should still be read. Position texts longer than 35 characters also lose everything after the 35th character. The rest of the text should be kept as extra text lines for the position, broken at spaces, with no line longer than 35 characters, so invoices show the full description.

Right now `e_menge` comes from `Int64.Parse(sEdiZeile[5])`, which throws on an empty field. The price branches also test the wrong column. The unit-price branch checks `sEdiZeile[5]` before parsing `sEdiZeile[6]`, and the total-price branch checks `sEdiZeile[6]` before parsing `sEdiZeile[7]`. So a blank unit price still goes to `Decimal.Parse`, and that throws. I default an empty quantity to 0 and make each empty-check test the column it guards. On the empty path the value then goes through `StringToDecimal`, which probably yields 0. I should confirm that before relying on it.

The long-text branch never actually wraps anything. `NochZuvielDesText` starts as the first 35 characters, and the loop runs while its length is `< 35`, so the body never executes and the tail is dropped. The remainder should instead start at `Substring(35)`, and the loop should run while it is longer than 35. On each pass I take the first 34 characters, cut at the last space, emit that piece into `ls_ZusatzText`, and continue with the rest minus leading spaces. A word with no space in that window would make `LastIndexOf` return -1, and `Substring(0, -1)` would throw, so I fall back to a hard cut at 34. Trimming with `TrimStart` instead of skipping exactly one character copes with double spaces. After the loop the leftover piece, now at most 35 characters, still has to be added, or the last words are lost. I also update the comment above the branch to describe the wrapping.

A test should feed a TMX line with empty quantity and unit price, total 12.00, and a text well over 35 characters. It should check MENGE 0, EPREIS 0, GPREIS 12, and TEXT equal to the first 35 characters. The extra lines, read in position order and joined with spaces, should rebuild the remainder exactly. There should be more than one extra line, and none longer than 35 characters.